Ctrl+Alt+End is meant to send Ctrl+Alt+Del to the remote machine, but it only works when the key-down reaches the session form's own window. In practice the viewer control inside the session has the keyboard focus, so the hot key goes to it and is never turned into Ctrl+Alt+Del. Pressing Ctrl+Alt+End while the viewer has focus should deliver Ctrl+Alt+Del to the server.

Today the session form's window is what turns a key-down for End with Ctrl and Alt into Ctrl+Alt+Del, and the test pins that down by building a 0x100 message for session.Handle and feeding it to session.WindowTarget.OnMessage. Real keystrokes don't arrive there, though. The focused control is the viewer (the first child, probably the ItemHost), so its own key handling sees End and would presumably treat it as an ordinary key for the server. I'll give ItemHost a WndProc override. On a key-down, if the parent exists and the key combined with ModifierKeys equals End|Control|Alt, it re-creates the message for Parent.Handle, passes it to Parent.WindowTarget.OnMessage, and returns. Every other message falls through to base.WndProc. This keeps one place that knows how to send Ctrl+Alt+Del. OR-ing in ModifierKeys covers both cases: the modifiers may be packed in WParam, as in the test, or held on the real keyboard.

The test should then target session.Controls[0]. It should build the message for the viewer's handle, send it through the viewer's WindowTarget, and still expect Ctrl+Alt+Del on the Xvnc root window. I'll update the doc comment to say so.